A measurement protocol can describe only one measurement target: its containers, attachments and environment control. Cell sampling, though, happens on the receiving side, which may use different vessels, attachments or environment settings, such as humidity control. Today there is no way to record that separate setup in the protocol XML, so it cannot be saved, loaded or copied with the protocol. I want the protocol to carry a distinct cell-sampling target. Existing protocol files that lack it must keep working, and when nothing is specified the sampling side should start out matching the measurement target.

Right now `MeasurementProtocol` holds a single `MeasurementTarget`, plus imaging, analysis and post-process settings. `GetInstance` reads each child element by name, `GetElement` writes the non-null ones, and `Clone` deep-copies each member after a `MemberwiseClone`. Nothing in it can describe the collection-side vessel and environment used for cell sampling, so callers can only reuse the measurement target. That is wrong whenever the two sides differ. The environment settings are also getting a humidity control parameter, which is probably one of the things that differs.

A second `MeasurementTarget`-typed property is the natural shape, since the content is the same kind of data. In XML I can reuse `MeasurementTarget.GetElement` and then rename the element to a distinct name, so the parser doesn't confuse the two. On load I can feed that element straight to `MeasurementTarget.GetInstance`. That method probably doesn't check the element name, but I should confirm it. Making a separate subclass or wrapper type would duplicate the schema for no gain.

The fallback is the subtle part. Old files have no such element, and the sampling side should default to the measurement target. I make the getter lazily clone `MeasurementTarget` into a backing field on first access. It must be a clone and not a shared reference, or edits to the sampling side would change the measurement target. The result is null when there is no measurement target. Serialization and `Clone` must use the backing field, not the property. Otherwise merely saving or copying an old protocol would materialize the fallback. Round-trips would then stop being faithful, because the file would gain an element it never had, and the clone would freeze a snapshot. One caveat: once the getter has been called, the cached copy sticks and is saved. Later changes to `MeasurementTarget` then no longer flow through. I'll check callers for that.

Tests should check these things. Loading a file without the element, reading the property returns an equal but distinct copy of the measurement target, and mutating it leaves the measurement target untouched. With the element present, it loads independently and saves back under its own name. Saving an untouched old protocol writes no extra element. Cloning copies the explicit sampling target deeply and leaves a non-accessed one unset.